Across the built-in chart styles, the style entry in slot 25 (a 1.5 pt line in the placeholder colour) uses a system dash pattern. It should use a round-dash pattern so these lines look the way the chart style is meant to look. Every chart style should agree.

In this chart style, entry 25 is built with ApplyLineProperties. It uses PhColor, a width of 19050 (1.5 pt), round line caps and DashStyle.SystemDash. The same slot in the other chart style classes has the same mistake. Some use DashStyle.SystemDash and some use DashStyle.SysDash. One of them pairs the dash with flat caps instead of round ones. The fix is to pass DashStyle.RoundDash as the dash argument. Width, caps, colour and the other parameters stay exactly as they are.

I am changing only the dash argument. I am not changing what SystemDash or SysDash map to, because other code may depend on those values. The same edit has to be made in every sibling style file. Some comments describe the line as system dash, SystemDash or SysDash, or say it differs from the plain Dash in slots 12 and 23. Those comments now need rewording. A test should build each chart style and check that entries[25] has a RoundDash line at 19050 width, with its caps unchanged.